When a signage robot's page is opened from the RensaTix panel and a new title or description is saved there, the panel still shows the old text. It should show the saved title and description right away, the same way it does after the owner's own edit, so the panel never shows stale details.

Right now the robot branch builds a PELTAVIASignageRobotManager around its own view model over this._currentObroLixDataEntity, awaits PushModalAsync, and stops there. That await probably returns once the modal is on screen, not when it closes. So when the user saves and dismisses the page, nothing writes the entity's Title and Description back into CurrentObroLixViewModel's TitleText and DescriptionText, and the panel keeps the old values. The fix is to await the page's ResultTask after pushing. If it reports a save, copy the entity's Title and Description into the panel. I'm assuming the save writes into this same entity; that still needs a look. CurrentObroLixViewModel may be null by the time the page closes, so I check for that first. A cancel leaves the panel as it was.

For the test, I extend the found-robot test. It opens the robot's signage page from the panel, waits for the page to load, enters "renamed" in titleEntry, and taps Save. Then it waits until the panel view model's CurrentObroLixViewModel.TitleText reads "renamed". That pins down that the saved title reaches the panel and not only the entity.